The parameters of `SelectFontForText` in `FormFieldLoader` have names that don't match what they hold. The font argument is called `optionsMap`, the text to lay out is `currentWrapper`, and the shared font cache is `namesMap`. The summary above the method already speaks of an input font, a text and a shared dictionary, so anyone reading the body has to translate each name. I want the parameters named for their roles so the method reads the way its documentation describes it. The method's behaviour, including which fonts it returns and what it caches, must not change.

`SelectFontForText` takes a font, a string and a dictionary. If the string is not empty, it asks `TextLayoutHelper.DetectScript` which script the string uses. For script 1, a `PdfStandardFont` is replaced by a `PdfTrueTypeFont` for a matching face such as Arial or Times New Roman. That font is cached under "Font:" plus the face name and reused only when its `Size` equals the input font's size. A `PdfTrueTypeFont` that `CanEncode` is instead looked up by `BaseFontName` or rebuilt with `RebuildFromFontFile`. For scripts 2, 3 and 4, the method keeps a font whose `Encoding` is a `PdfIdentityEncoding`. Otherwise it reuses or creates a `PdfPclFont` under a fixed cache key, again comparing sizes. The logic is sound. The trouble is only that `optionsMap`, `currentWrapper` and `namesMap` suggest a map of options, some wrapper object and a name lookup. None of those is what the arguments are.

The cost is real. `namesMap.ContainsKey("Font:" + text2)` next to `cachedFont.Size == optionsMap.Size` reads like two unrelated lookups. It is really "is there a cached font of the same size as the one I was given". The summary comment already uses the words I want: "input font", "text" and "the shared dictionary". So I'll rename the parameters to `font`, `text` and `cache` and update every use in the body.

I'm choosing a plain rename over any restructuring. The body has three near-identical blocks for scripts 2 to 4, and folding them into a helper is tempting. But that would change the shape of the code in the same step as the naming. Keeping this purely mechanical means a reviewer can check it by reading only names. Any behavioural change, even accidental, would stand out.

There are a few things to watch. A local called `text2` already holds the face name. Naming the parameter `text` does not clash with it, though the two now sit close in meaning, so I'll read those lines carefully. I still need to check that no other local in the method, outside the parts I'm editing, is already called `text`, `font` or `cache`. The compiler would reject a clash, so a build settles it. The pattern variable `cachedFont` is unaffected. Every occurrence must be replaced, including the object initializer `Size = ...` on the new `PdfTrueTypeFont` and the cache writes in each case. A missed one would not compile, since the old names will no longer exist.

Positional callers are unaffected, because parameter names are not part of the call site. Callers passing named arguments such as `namesMap:` would break, so I still need to search the project for those. I expect none, so nothing else should need editing. The method is `internal`, so outside assemblies are only a concern if something grants them internal access, which is worth a quick check too.

Tests should pin behaviour, not names. An empty string should return the input font unchanged. A standard font with script-1 text should yield a TrueType font of the same size, and a second call with the same size should return that same cached instance. A different size should not reuse it. For each East Asian script, a font with `PdfIdentityEncoding` should be returned as is. Otherwise a `PdfPclFont` should be created once and reused for equal sizes. If those pass before and after, the rename is done.